Printing the schedule to Word (simplified and with hours rows) and the working time to Excel should work even before the summing setting gtP has ever been saved. Then gtP is still empty, and those print paths should treat it like "0", with no summing, instead of failing. Users reach this state on a fresh setup.

Each print path in Form2 fills iniB(9) from gtP with a check of the form "If gtP = 1". gtP holds text such as "1" or "0", so that check compares a string with a number. VB probably converts the string to a number to do it. That works for "1" and "0", but an empty gtP, which is its state until the setting is first saved, probably cannot be converted and throws. So the print fails instead of falling into the Else branch that writes "0". I'll make every one of these checks a plain string comparison against "1". Then anything other than "1", including "", gives "0". Wrapping a numeric parse in a guard would also work, but the value is only ever passed on as "1" or "0", so comparing text is simpler and matches what the comments say. I also need to find any other place that compares gtP with a number.

For the tests, ScheduleToWord and WorkingTimeToExcel should set gtP to "" instead of "0". That way they check that the empty setting prints with the sum starting again each Monday, exactly as "0" did.